In the text view shim's layout code, the right-column rectangle is held in a variable named `tmp`, which hides what it represents. It is carved into the splitter, the scroll corner and the vertical scrollbar. Rename it so the layout reads clearly, with no change in behaviour.

The layout code docks a strip of width wvertSBar off the right of clientRect with Rects_Dock. It then carves that strip in place. SplitterHeight comes off the top into myRectSplitter, and hhorzSBar comes off the bottom into myRectScrollCorner. Whatever is left becomes myRectScrollVert. The comment above already calls this strip "the right column", but the variable is just `tmp`. A reader has to follow every ref call to see that `tmp` is one region that shrinks step by step, not scratch space.

Renaming it to `rightColumn` makes the code match the comment. I am not splitting it into separate locals per step, because Rects_Dock mutates the rectangle through ref and that in-place shrinking is the point. This is a pure rename of one local, so every use in the block has to change together and nothing else does. No test should be needed beyond the build still compiling and the layout staying the same.